When a custom-field type extends a class that has a composite key, the generated type gets the navigation property to the extended class once for every key. That leaves duplicate members with the same name, so the generated code is broken. Extending with several keys should produce a single navigation property, while each key value property stays as it is.

Right now, for each key the method adds a key-value property named propertyName, marks it with a foreign key attribute and a SystemFieldAttribute, and then always adds a navigation property. That navigation property is named by calling AssemblyFunctions.GetTypeNameFromFullyQualifiedName on sourceClass.ClassToExtend. The name depends only on the extended class, not on the key, so the second key and every key after it add another member under a name that is already taken. The comment at the top of the method body even describes this repetition as if it were intended.

The simplest fix is a guard placed just before the navigation property gets added. If targetCodeTypeDeclaration.Members already has a member with that name, the method returns early. By then the key property and its attributes are already attached, so every key still gets its own value property. Only the navigation property is limited to the first key. I also update the comment to say so. One edge case is a user-defined member that happens to share the extended class's name. The guard would skip the navigation property in that case too, and I probably need to check whether that can happen. A test should generate a type with a two-key extension and assert that there are exactly one navigation property and two key properties.